The JSON comparison report lists every sub-object under a changed object, identical ones included. For objects on only one side it also lists their children. The report should show only sub-objects that differ, and for a one-sided sub-object only its status. This keeps the report readable and matches the Markdown report.

Right now SubObjects in JsonReportService maps every entry of comparison.SubComparisons. Each entry gets its type, name, status, its property changes and its own sub-objects, recursively, whatever its Status() is. So identical columns or indexes of a changed table fill the output. A sub-object that exists on only one side also brings all of its nested children, which say nothing beyond "only in X/Y". I'm filtering out DiffStatus.Identical entries. I only recurse into changes and subObjects when the status is DiffStatus.Different, and I leave them null otherwise. That needs a using for the Comparison namespace.

I'm doing the same in the Markdown report, so both formats list the same rows. Keying on the status, not on whether Differences or SubComparisons happen to be empty, as the Markdown code did, is what lets one-sided entries show their status alone. Null fields probably serialize as null unless the serializer settings drop them; that still needs a look. A test should read back the JSON and check that identical children are absent and one-sided children carry only a status.